Opening the details for a machine that is no longer on disk goes wrong. This happens, for example, when the list keeps a name selected after Delete has removed that machine. Such a name falls through to the rover handling. The lookup fails, and the form still goes on as if a rover had been found. Instead, the user should get a clear "machine not found" message. No panel should open, and the form should stay usable, with the machine button still enabled.

In the details handler, GetMachineTypeOfEntityName sorts the selected name into a type, and then one of three branches runs. Each branch stores the result of SetEntityObject in success but never checks it before calling GetEntityObject. A name found in no machine folder lands in the rover branch. Because of that, a stale selection (such as "G1" left behind after Delete) asks for a rover that does not exist. The cast to CL_Rover then probably yields null, and the next read of IsSimulator fails. The fix belongs in the rover branch. That branch is where unknown names end up, and it is the only place where a failed lookup leaves nothing to show. I could add the same check to the Bagger and other branches. But those names were matched to a known folder, so I keep the check where the failure actually happens, and I update the comment to say that only the rover branch checks success.

When success is false, I show an ObmenoMessageBox with the Achtung title and a Cancel button, saying "Maschine: <name> nicht gefunden!!". I then reset m_editMode to editMode.None and return before GetEntityObject is called. Whether returning there leaves BUT_Maschine enabled depends on where the handler disables it, which I still need to check. The test should open details on a deleted "G1", assert that the message box appeared, and assert that BUT_Maschine is still enabled afterwards.